In the CDates conversions from Western year to Japanese era year (YmdToEmd and YmToEm), the era year is computed by subtracting p_iWarekiConv directly from the year string. That relies on VB's implicit string-to-number conversion. The conversion should be explicit and predictable, so it keeps working under stricter type checking.

YmdToEmd and YmToEm both pull a year substring into yy. Each then computes Format(yy - p_iWarekiConv, "00") to get the era year. The subtraction only works because VB quietly coerces the string yy to a number. This fails under Option Strict, and the coercion rules are locale-sensitive. The comment gives the intended results: "20070131" becomes "190131" with 1988, and 1989 gives "01". So the arithmetic has to stay exactly the same, and only the conversion changes.

The project probably has an S2Int string extension, and I'll use it as yy.S2Int. That matches the rest of the code better than scattering CInt or Integer.Parse calls. I still need to check how S2Int handles non-numeric or empty input, because the current implicit coercion would throw on those. The "00" format and the later Trim(yy) concatenation stay as they are. Tests should pin 2007→"19", 1989→"01", and both the slash and no-slash output forms.